In the arc drawing tool, the arc-input paths set the DGS readout from the tracker's distance readout, and they reuse and shift points before building the arc. Nothing in the code says why. A later reader could easily drop or reorder these steps, which would break the readout strings or the arc geometry. Short explanatory comments are wanted at those spots, with no change in behaviour.

In several places the tool copies Tracker.DistanceReadout into drawArea.DgsMng.DGSReadoutQD. This happens right after the tracker draws the three-point arc at input and checks direction and guides. Nothing explains that the assignment matters. From the surrounding code, the DGS manager appears to need that value to build its estrings, and the on-screen readout probably goes stale without it. So someone tidying the code could treat the line as redundant. Elsewhere, the code shifts pns[0] and pws[0] down from index 1 before calling CreateNewArc. That looks odd unless you know only the last two points are meant to form the two-point arc.

I only want comments here. Moving the assignment into a helper or into the tracker would touch other call sites, and it is not needed to make the intent clear. Each readout assignment gets a note that the correct readout must be set, and the one in the commit path also mentions estrings. The point shift gets a note that only the last two points are used for the arc. Behaviour stays exactly the same, so no test changes are required. A check that the readout updates during arc input would still be worth having.